The money reasons in the shared game logic have been given new names, and the window that titles money popups still uses the old ones. It no longer builds against the current enum. Even where it does build, a reason it does not recognise shows the fallback "#" plus the raw enum name instead of a readable title. Every money reason should keep showing the same localized title as before the renaming. Admissions, hall rent, upgrade, takeover, resort build, minigame payouts, escape and the star-skill effects should all read exactly as players see them today.

The title lookup is a single switch on moneyReason. Each case returns a string from the Localization singleton through GetLocalizeStr. Some reasons share a title: the two admission variants both give MONEY_ADMISSION, and the two takeover variants both give MONEY_CONCERT_TAKEOVER. Lottery borrows the SMSKILL_NAME_LOTTERY key and the star-card effects use STARSKILL_TOAST_NAME_* keys. Any reason without a case falls through to a fallback that prints "#" and the enum name. The labels still use the old member names, such as CONCERT_ADMISION_LAND, CONCERT_RENT, VACATION_BUILD, ESCAPE_VACATION and STARCARD_PERFORM_EXTRAGOLD.

The cause is outside this file. WhatMoney in common.logic.game has been renamed, and those old members no longer exist, so every stale label is a compile error. The fix here is to point each case at its renamed counterpart: ADMISSION_CONCERT and ADMISSION_RESORT, HOST_CONCERTHALL, UPGRADE_CONCERTHALL, TAKEOVER_CONCERTHALL and TAKEOVER_AND_UPGRADE_CONCERTHALL, BUILD_RESORT, MINIGAME_REWARD, ESCAPE, LOTTERY_SKILL, and the four *_SKILL star effects. MINIGAME_BONUS, TAX and LOAN keep their names and need no change.

I am deliberately not renaming the localization keys to match. Keys like MONEY_CONCERT_RENT, MONEY_VACATION_BUILD and MONEY_MINIGAME_DOUBLEBONUS now read a little oddly next to HOST_CONCERTHALL, BUILD_RESORT and MINIGAME_REWARD. Renaming them would mean touching every language table, and it risks blank titles if one table is missed. The player-facing text should not change at all, so the keys stay as they are. I will keep the existing grouping comments true: the admission pair and the takeover pair still share one title each.

The part that needs care is the correspondence itself. Some pairings are not obvious from the names. The old LAND and TOBLOCK admission variants have to map to the new concert and resort variants. The old BUYOUT and BUYING takeover variants have to map to plain takeover and takeover-with-upgrade. Because both members of each pair give the same title, getting the order inside a pair wrong is harmless here. Swapping a whole reason, such as treating MINIGAME_REWARD as the plain bonus, would show the wrong title. I need to check each new member against its definition and where it is raised. I also need to confirm whether the renaming added, merged or split any reasons. A new member with no case would quietly fall into the "#" fallback rather than fail the build.

Other code that switches on or compares WhatMoney values probably needs the same update: server logic, other UI windows, logging. That still needs a look across the project. If WhatMoney values are serialized by name anywhere, for example in saved data or network messages, the rename affects compatibility beyond this window. That is worth checking, though it is not something this file can address.

A test should go through every WhatMoney value and check the key it resolves to. The expected keys are the same ones the old names resolved to, and only reasons with no case here should ever produce the "#"-prefixed fallback. It should pin down that both admission reasons give MONEY_ADMISSION and that both takeover reasons give MONEY_CONCERT_TAKEOVER. It should also check that MINIGAME_REWARD still gives the double-bonus title and that LOTTERY_SKILL still uses the SM skill key. That way a later enum change that drops a mapping shows up as a test failure instead of a strange popup title.